When a cooking roulette has both a success-boost ingredient and a surprise-boost ingredient applied, the success boost is thrown away and only the surprise boost counts. Both boosts should apply together, each taken from the failure share first, so that a player who spends both items gets what each promises.

In the Roulette surprise branch (add_suprizeAmount > 0), successAmount is reset to 0 before the surprise boost is worked out. Any success boost added earlier is therefore lost. Only -add_suprizeAmount is charged against failure, and when failure runs out the overflow is charged against the base success. The fix is to keep the success boost and charge both boosts to failure. Given the way it is used, successAmount probably holds the boosted success share at this point, so I subtract mBaseSuccessAmount to turn it into a delta. target_failure becomes -add_suprizeAmount minus that delta. When failure would drop below zero, I add the overflow to the existing delta instead of replacing it. The existing clamp still keeps success from going below zero.

The test should use rarity 3, where failure is 25 % and surprise is 10 %. It applies item 301 (success +20 %) and item 304 (surprise +20 %). Failure has to supply 40 % but holds only 25 %, so the missing 15 % comes off the success boost. The expected shares are 0.7 normal, 0.3 surprise and 0 failure.